The core analytics and model types that the client view models depend on have been updated. The address book enum and several other analytics enums now use different member names. As a result, the contacts view model no longer compiles: it still uses the old address book names when it starts and stops load timings and when it raises the address-book-loaded notification. It also still imports a namespace it should no longer rely on.

The view model should build against the updated types again. Each address book load should keep reporting a matched start/stop timing and a loaded notification for the same address book as before.

Each of the four load methods in this view model follows the same shape. ExecuteLoadSharedContactsAsync, ExecuteLoadDistributionGroupsAsync, ExecuteLoadDeviceContactsAsync and the personal contacts loader each set IsBusy and start a timing. The key for that timing comes from EventTiming.GetAddressBookEnumTiming(AnalyticsCategory, AddressBook.X). The method then awaits the contacts, syncs them into the matching collection, and stops and sends a timing built from the same pair. It clears IsBusy and finally calls OnAddressBookLoaded with the same AddressBook value. The AddressBook members it names today are PersonalContacts, SharedContacts, DistributionGroups and DeviceContacts. The updated enum calls them Personal, Shared, DistributionGroup and Device, so every one of those references fails to resolve.

The rest of the batch has the same cause. In other view models, EventResult.Success becomes Done, Fail becomes Error and Cancel becomes Aborted. TopFolderType and ShareMode members are renamed too. A couple of files gain a using for MeldaRix.Client.Core.Models. This file's part is the AddressBook rename plus dropping the MeldaRix.MvvmLight using. RelayCommand is still used here for the load commands, so it probably resolves through one of the remaining namespaces now. I still need to confirm that and make sure the dropped import does not leave an ambiguity or a missing type.

The one thing I must not break is the pairing of start and stop. The stop call rebuilds the timing key rather than holding on to the one from the start call. If I renamed one side and not the other, or mapped one to a different member, the timing would never close and the stop would send nothing useful. So each method uses the same new member in all three places: start, stop and OnAddressBookLoaded. The mapping follows the meaning of the old names one-to-one. I leave the ordering as it is: stop before clearing IsBusy, and clearing IsBusy before raising the loaded notification. I also keep the device loader's local capture of DeviceContacts before the await.

I considered adding compatibility aliases on the enum so this file could keep the old names. That would push the old vocabulary into a shared type other callers are already moving off. The direct rename keeps the two in step. The separate concern in the comment about AnalyticsCategory changing mid-load is not part of this rename, and I am not touching it here.

Anything that receives the value from OnAddressBookLoaded needs a look. Handlers that switch or compare on the old AddressBook names elsewhere will also fail to compile and need the same mapping. I should also check how GetAddressBookEnumTiming turns the enum into a label. If it uses the member name, the reported timing label probably changes with this rename, which matters for anyone reading the analytics. If it maps through an explicit table, that table must be updated for the new members.

A test should drive each of the four load methods against a fake reporting service. It should assert that the start and stop keys are equal for a given call and that they correspond to the intended address book. It should check that the loaded notification carries the matching AddressBook value. It should also confirm that the stop is recorded before IsBusy returns to false and before the loaded notification fires.